The progress bar's layout code is cluttered with casts that do nothing, which makes the sizing and offset arithmetic harder to read than it needs to be. The same noise is being cleared from the other GUI scripts. I want it gone here too, with the bar's scale and position on screen staying exactly as they are at every resolution.

When SelfUpdateEveryFrame is set or AWE.ResolutionChanged is true, the progress bar builds its local scale from PercentWidth * Progress and from Screen.width divided by scrHeight times PercentHeight. It also adds YPercentOffset / scrHeight times Screen.width to NewPos.y, both in the unattached branch and when following AttachedTo. Screen.width is cast to float in all three places. That cast only matters if the division would otherwise be integer division. scrHeight is probably a float, so Screen.width is already promoted. In the offset terms the left side is float before the multiply, so the casts there are dead weight. I'll drop them.

Everything depends on scrHeight's type, so I need to confirm it is declared as a float before touching the scale line. If it were an int, removing the cast would truncate the ratio and break the bar's height. The other scripts' aspect-ratio checks differ in this respect: there both operands are Screen properties, so one cast has to stay. A check worth having is that localScale.y and NewPos.y come out the same as before at a non-integer aspect ratio, for example 1920 by 1080.